The student details panel has no way to see or set a student's sex. Please let the user pick unspecified, male or female for the selected student, and show the stored value whenever a student is selected. Two related problems: exporting a class group should include the students currently edited at the terminals, and choosing "No" in the unsaved-changes prompt should not reload the database.

When a student terminal is selected, the handler shows the student data border and sets export button visibility from the first and last names, but nothing reflects `student.Sex`. I plan to add three radio buttons (unspecified, male, female) to the page. Each button's `Tag` holds its `Sex` value, and one shared `Checked` handler writes that value to `_viewModel.SelectedStudentTerminal.Student.Sex`. I use one handler instead of three near-identical ones. The handler has to check for a null `SelectedStudentTerminal`, because setting `IsChecked` during initialization or while nothing is selected can fire `Checked`. On selection I set each button's `IsChecked` from a comparison with `student.Sex`. Those assignments also raise `Checked`, but they write back the same value, so that is harmless. The XAML needs the buttons, their Tags and the handler wiring, and the `Sex` property on `Student` probably needs checking too.

In `button_ExportClassGroup_Click`, I call `CopyTempStudentsToClassGroupInDatabase` before `SaveClassGroup` so that unsaved terminal edits end up in the export. In the unsaved-changes prompt, the `No` branch currently calls `LoadDatabase()` before returning true. That throws away the in-memory state, which does not fit a plain decline, so I drop the reload. Tests should confirm three things: selecting a student checks the right radio button, clicking a radio button updates that student, and an export includes terminal edits.